The print-preview page still imports and constructs types from the Cylaza.Sysatro.CAS namespaces. The domain and core libraries now live under Cylaza.Mediware.CAS, so this page no longer resolves Criteria, HospitalBLL, PatientBLL and related types. It should be brought onto the Mediware namespaces so it builds again.

This code-behind for NS_NSPrintPreview imports Cylaza.Sysatro.CAS.Domain and Cylaza.Sysatro.CAS.Core. It also builds a Criteria object with a fully qualified Cylaza.Sysatro.CAS.Core.Criteria. The BLL classes, such as the new DoctorBLL, SettingsBLL and IPConsultBLL, are declared in Cylaza.Mediware.CAS.Domain and import Cylaza.Mediware.CAS.Core. So the old names no longer match what the libraries provide. I can't fix this by changing imports alone: the fully qualified reference would still point at Sysatro.

I rename both imports and the qualified Criteria reference, and leave the rest of the logic untouched. I could drop the qualification and lean on the import, but keeping the full name is the smallest edit. It also avoids any ambiguity with other Criteria types. The other partial-class files of NS_NSPrintPreview get the same rename, including the one that imports Domain.PatientBLL and the one with the fully qualified LinesAndTubesCareBLL. I should search the project for any remaining "Sysatro" text. The check is simply that the page compiles and renders its preview as before.